In PlatformMoveScript's FixedUpdate, the locals have unclear names (startPosSmaller, temp, temp2), so the platform's up-and-down logic is harder to read than it should be. Rename them to say what they mean and tidy the position update, without changing movement.

FixedUpdate computes a bool from initialPosition.y minus transform.position.y being greater than zero. That bool means the platform is currently below its start, but it is named startPosSmaller, which reads backwards. The method also puts the signed step in temp and the new position in temp2 before assigning it. I want belowStart for the condition and step for the signed speed. The Vector3 can be built directly in the assignment, since temp2 is used only once.

The behaviour must not change. The comparison stays strictly greater than zero. The upper check stays position.y greater than initialPosition.y plus distance. The sign still comes from !direction, so up to one step of overshoot past either bound remains. PlatformMoveScript2 has the same FixedUpdate, so I apply the same renames there to keep the two consistent. A test should confirm the platform still reverses at the same ticks and reaches the same positions as before.